The H.264 user-data tests are harder to read than they need to be. Every result check spells out `Result.`. The helper that builds an SEI NAL unit uses a hand-written loop for the payload size, a counting UUID and UTF-8 encoding. The long-layout case carries a string padded with keys that play no part in the test. I want the tests trimmed to their essentials and written in the same short style as the other test files and the viewer example that build SEI units. They must still cover multi-byte payload sizes, data outside SEI, and truncated input.

`Sei` currently emits, for each text, payload type 5. It then writes the payload size (16 plus the UTF-8 byte count) using a loop that adds 255 bytes while the size is at least 255, followed by the remainder. After that come a 16-byte UUID of 1 through 16 and the UTF-8 text, and the unit ends with a trailing 0x80. The loop is correct but takes five lines to say "n/255 bytes of 255, then n%255". `Enumerable.Repeat((byte)255, n / 255)` followed by `(byte)(n % 255)` produces the same bytes, including when n is an exact multiple of 255: the loop writes 255 and then 0, and so does the new form.

I plan to switch to `text.Length` and `Encoding.ASCII`. That is only equivalent because every text these tests use is plain ASCII, which I will keep true. The parser presumably ignores the UUID's value, so a run of 7s is enough and matches how the example builds its units. For the long case, "width=360 " plus 300 x's still makes a payload of 16 + 310 bytes. That is over 255, so the multi-byte size path is still exercised without the irrelevant pan/tilt/height/corridor keys.

`using static ImExTkDotNet.Result` lets me write `NO_ERROR` and `ERR_INVALID_ARGS` directly, as the other test files are also moving to that style. The truncated case can be written inline. `SkipLast(3)` drops the 0x80 trailer and the last two text bytes, so the declared payload size overruns the buffer.

The tests should keep pinning down four things. A two-message SEI yields the layout and the OSD text exactly. A non-SEI NAL returns `NO_ERROR` with two empty strings. A truncated SEI returns `ERR_INVALID_ARGS`. On that failure, both outputs are reset to empty strings rather than left holding the previous values.